In the missions report window, users can edit or duplicate a mission from its grid row, but they cannot delete one. A wrong or obsolete mission stays in the report. The grid's next column should delete that row's mission from the database after a yes/no confirmation, and then refresh the list.

Today the CellClick handler of FrmReportAlser reads the mission id from column 6 into FrmMissionsMidy.idd. It then opens FrmMissionsMidy as "تعديل" for column 7 or as "تكرار" for column 8. Any other column does nothing, so there is no way to remove a mission from this report. I will handle column 9 in the same block. It asks with a Yes/No MsgBox, and answering No exits the sub. Otherwise it sends "Delete from allof where id = …" through ConnectToHtmlServer.rw, using the id from column 6, and calls filer() so the grid reloads.

I delete by id, not by gid the way FrmMissionsMidy does when it replaces a mission. Here only the one row is meant to go. Whether the matching pathes rows should also be removed still needs a look. A test should click column 9 and answer Yes, then check that the allof row is gone and the grid no longer lists it. Answering No should leave the row in place.